Some XML doc comments in the logger (Debug, Info, both Error overloads) put the whole summary on one line, while others in the code base use the multi-line form. This should be made consistent across the project so the documentation reads uniformly and matches the prevailing style.

In the Logger class, the summaries for Debug, Info, Error(string) and Error(Exception) each sit on a single line with the opening and closing summary tags inline. Just above them, the Instance property's summary already uses the multi-line form, with the tags on their own lines and the text between them. The same mix appears in the test helpers for the update service, such as RepoFile and its properties, AddVersion and Compress. So this is purely a formatting inconsistency. Nothing is broken.

I'll move each one-line summary to the multi-line layout and keep the wording exactly as it is, including paramref elements. Collapsing the existing multi-line ones instead would also give consistency, but the multi-line form is probably the majority style, so that direction touches less. Method bodies and signatures stay untouched, so behaviour doesn't change, and no test needs to be added. Other files with single-line summaries probably need the same treatment, and they still need a look.